The app never treats itself as the Pro edition: the Pro flag is hard-coded to false, so a user with a valid licence installed in the service still sees the free behaviour. The licensing screen also has no shared place to get licence data from the app manager. Pro status should follow the active licence the service holds, be up to date soon after the app starts, and track the current day rather than a value fixed at launch.

Right now IsProVersion is a constant false. The private constructor builds only the ProfileManager over RpcAppClient. The startup path calls AppSettings.Default.LoadRemote and ReloadProfiles, then may auto-connect. LicensingViewModel reads WireSockAppManager.Current only for its side effects and discards the value, so it has no licence source it can share with the rest of the app. I want a single LicenseManager owned by the app manager, built over the same RpcAppClient in the constructor and exposed as a get-only property. The view model can then take WireSockAppManager.Current.LicenseManager instead of making its own instance, which would split state between two copies. I put LicenseManager.ReloadLicenses right after ReloadProfiles in the startup path, so the licence list is loaded before any auto-connect runs.

IsProVersion stays static, so it goes through _current with a null-conditional and compares to true. Before the manager exists it yields false. It asks IsActiveLicenseValid with today's UTC date on every read rather than caching a flag, so crossing a day boundary is picked up without a reload. If the service can't be reached, the reload leaves the list empty, which probably keeps Pro off. The view model also moves to the renamed SeatMetric enum. Tests should cover three things: IsProVersion is false with no current manager and with no active licence, and for a loaded active licence it follows the validity answer for today's UTC date.